When a Basic parameter page is written and one edit is out of range while another valid edit sits in the same controller word, the valid edit should still reach the controller. Today that is not guaranteed: in the "S-motion rate" and "ACC/DEC pattern" case, picking S-motion can be lost or sent wrongly alongside the bad rate. Only the valid value should be written, the bad one left as the controller has it. The user's out-of-range entries should stay visible and flagged after the write, not be silently replaced.

In the download path, each update range is filled into prms from the buffered edits (plus a ReadBufferData pad for odd lengths) and handed to WriteParameter. Nothing there filters edits whose EditStatus is UpperLimitError or LowerLimitError at the byte level. Word 0001h probably holds both the ACC/DEC pattern and the S-motion rate, so a word-level rule cannot both drop the bad rate and keep the good pattern. Skipping the range would lose the valid edit; sending it whole would put an out-of-range rate on the controller. I would rather patch bytes. For each limit-error parameter from SelectParamBaseList over the range, I compute its offset as ByteAddress minus the range start times two, then replace its p.Byte bytes in prms with the same bytes from ReadEeprom. The rest of the word still carries the valid edit.

The write leaves the sent bytes in the buffer, and reloading the slave afterward would probably show the controller's rate in place of the user's entry. So after a successful write I call SavePreviousControllerValue before UpdateConnectedSlave, and the edits survive. The test sets S-motion with a rate of 150 beside an out-of-range Max force of 500. It should pin that the writes are exactly 0001:0100 and 0022:001E, that the error message still appears, that the Max force cell still shows 500, and that S-motion rate and Max force are the two parameters flagged with a limit error.